The desktop host still builds and parses its engine messages through a second, separate helper class (U2), while the shared core helpers (U.O for building objects, Json.ParseObj for parsing) are what the newer host code, such as the patron link sync and the engine test harness, already uses. Having two helper paths for the same job is confusing and risks the two drifting apart in behaviour. The host should use the shared helpers everywhere, with every message to the page and the engine keeping exactly the same content and handling.

Right now the form reaches for U2 in several places. U2.O builds the {type, ok, message} object posted to the WebView. It also builds the waiter host report with fingerprint, addresses, listening, error, port 48750 and phase. The QR menu uses it for the {ok, menu} payload pushed into LocalMenu, and again for the qr-menu host report on port 48751. U2.ParseObj reads the engine replies for api/okc39/host, api/waiter/host and api/qr-menu/host. The newer code, PatronSync and the engine harness, does the same work with U.O and Json.ParseObj. So the project has two helper families doing one job, and this file is the one still tied to the older one.

The plan is to switch each call straight across: U2.O becomes U.O and U2.ParseObj becomes Json.ParseObj. I'm not adding a local wrapper or alias. Mapping U2 onto the core helpers would keep the second name alive, and getting rid of that second name is the whole point. The same-file Json.Write and Json.ToStr calls already come from the core Json type, so after this the file uses one family consistently.

What I need to confirm is that the behaviour matches, above all for parsing. Each caller already checks for a null result, and the okc39 check also checks `h["bridge"] is bool`, so a parser that returns null for an empty or non-object reply fits as-is. If Json.ParseObj throws on malformed text rather than returning null, I still think every site is covered. The okc39 probe sits inside a bare try/catch that swallows errors. The waiter health read is inside the try whose catch reports phase "error". The qr-menu settings read is inside a try whose catch captures ex.Message into error, and that then disposes the menu server. The message text the user sees could differ in that case, so I'll check what Json.ParseObj does on bad input rather than assume it.

For building, U.O has to take the same alternating key/value arguments. It also has to handle the value types passed here in the same way: strings, booleans, ints like 48750 and 48751, the string[] from Addresses(), and the object-typed settings["menu"] value forwarded as-is. If U2.O turned arrays into JArr and U.O doesn't, the engine would get a different shape for addresses. That needs a look in U.O before I trust the swap. Key order probably doesn't matter to the engine, but keeping the same order avoids surprises in anything that compares JSON text.

Other files may still reference U2, and I'm not making any assumption about them here. Whether U2 can be deleted depends on a project-wide search, which still needs doing. This file should stop depending on it regardless.

A test should pin down the outgoing payloads. The waiter and qr-menu host reports should serialize to the same keys and values as before, with addresses coming out as a JSON array and listening as a boolean. PostToPage should produce {type, ok, message}. On the parsing side, a test should feed Json.ParseObj an empty string, a non-object and a well-formed object with ok/enabled/bridge flags. Each site should then act as before: no bridge start unless bridge is literally true, the waiter phase going to "error" when ok is missing or false, and the menu server being disposed when enabled is false.